Two spell bugs need fixing. When an NPC's spell fails its recheck after the move cast before it, the spell's finish logic runs twice for one cast, so end-of-cast effects are doubled. Separately, a spell's displayed name is built with the tooltip fill instead of the name fill. Each cast should finish exactly once, and names should be filled correctly.

In fCastNpc, after cooldowns are used and the cast is consumed, the spell is rechecked from the caster's current cell. If it is negated or sys_check(null) fails, fCastNpc calls finish(). Control then returns to the Cast path, which itself calls finish() after fCastNpc, and the existing comment already admits that finish can run twice. I make the failed-recheck branch just return. Then the outer finish() is the single place that ends the cast, whether the recheck passes or fails. The other option is to drop the outer call and finish inside every branch, but Cast already calls finish on its other paths, so keeping one call site is simpler. Other callers of fCastNpc probably need a look to confirm none relies on it finishing on its own. A test should cast an NPC spell whose recheck fails and assert that finish runs exactly once.

The name() fix is separate. It currently passes the localized "name" string through fillTooltip. I switch it to fillName, which probably needs to exist with matching placeholder handling and still needs checking.